The reward popup can grant a purchase reward more than once. Tapping Collect or Close repeatedly, or tapping while the reward animation is playing, starts the grant again. When the popup is reused for a new product, a callback or "animating" state left over from the previous product can carry over. That callback can then fire for a ShopItem or CoinPromo reward. Each reward should be granted exactly once, and each showing of the popup should start clean.

Today XV sets up the popup for a product but never clears onRewardClaimed or isAnimating. For ShopItem and CoinPromo no case assigns onRewardClaimed, so JYY.Z(onRewardClaimed) in the grant routine can run whatever callback the previous product left behind. The existing comment even says so. If isAnimating was left true from a prior run, RV would also refuse to work. The second issue is in the entry points. RV checks isAnimating before it starts GrantRewardRoutine, but OnCollectClicked and OnCloseClicked start the coroutine with no check. A double tap, or Close after Collect, therefore runs the grant twice.

I'll reset both fields at the top of XV, before any product-specific setup, so later cases can still assign their own callback. I'll also add the same early return to both button handlers and update the two comments to match. I still need to confirm that GrantRewardRoutine sets isAnimating to true before its first yield, since otherwise a second tap in the same frame could get past the guard.

Tests should check three things: two Collect taps grant once, Close during the animation does nothing, and a CoinPromo shown after a product that had a callback does not invoke that callback.